There is no way to enter a jigsaw from the player data object. Today the game can neither start a picture nor remember which one is in play, and the jigsaw level has no way to learn which piece of content was picked. The menus also ask PlayerData to close the banner and to show an interstitial, and these calls need to work as well. Without this, a test cannot drive a real jigsaw session from start to finish.

PlayerData holds the user's state and ends with the cat-claim logic that stamps LastClaimCatTime. It has nothing for entering a jigsaw or tracking the one in play. Callers in the level and menus probably expect these on PlayerData: a current-jigsaw getter, an enter call, a pick callback, and the two ad hooks. FW_SystemSetting already keeps the last entered item ID, so I read and write the current jigsaw there rather than adding a new field to innerUserData. Entering sets that ID first and then calls ClientApp.Instance.EnterJigsaw, which probably reaches MainCtrl.OnEnterJigsaw and loads the level. The onJigsawItemClick action fires only after that, so the level it reaches is the one just loaded. The order matters, and I should confirm the load happens synchronously enough for the level to subscribe in time.

The SDK this game uses has no banner, so CloseBannerAd is empty. WatchInterstitialAd checks that PriviFenSDKUtils.Instance exists and can show an interstitial before showing one. It always calls onDone, even when no ad is ready, so callers never hang. A null onDone is tolerated. The tests should enter jigsaw 1001, then drag pieces section by section until the picture is fully assembled and IsFinishedByID reports it.